Two menu glitches need fixing. When the shop is opened from the front screen and then closed, the wheel-of-fortune button stays hidden, so players lose access to it. Separately, the tooltip position check after the menu animation misfires, so the tooltips can end up in the wrong spot.

In the coroutine that waits 0.65 seconds for the tooltip animation, the snap-to-end condition compares the menu tooltip with != but the social tooltip with ==. The snap then runs whenever the social tooltip has already arrived, and it is skipped when that tooltip has stopped short while the menu tooltip has arrived. The intent is plainly "if either tooltip is not at its end, force both there", so the second comparison should be != as well. Snapping both is harmless, since assigning an end position to a tooltip already there changes nothing.

In CloseShop, only lastScreen == "menu" does anything extra, which is calling ExpandMenu. OpenShopFromFrontScreen probably hides the wheel button, and nothing brings it back. I'll add a "front" branch that calls ShowWheelOfFortuneButton and update the summary comment. The game-over path stays as it is. I still need to confirm that ShowWheelOfFortuneButton handles being called when the button is already visible. A test should open the shop from the front screen, close it, and check the wheel button is shown. It should also check that tooltips left mid-animation end at their end positions.